The check-in staff's scan container only builds its scan page once, when the control first loads. When the container is brought up again from the menu, it keeps showing the old scan page for the previously loaded check-in point. Reopening it from the menu should reload the scan page for the currently selected check-in point, so staff always scan against the right point.

Right now UcScanViewContainer creates its UcScanView inside OnLoad. It uses a CheckinPoint whose Id is ClientRuntimes.Settings.SelectedCheckPointId, and the point's details are loaded by the scan view's check-in behaviour. OnLoad fires only once per control instance. If the container is reused when the user navigates back through the menu, probably after the selected point has changed, nothing rebuilds the view. The menu hosting probably calls back into views through IMenuLinkView, so I'll have the container implement it and expose RefreshView.

I'll move the construction into a private ShowScanView that both OnLoad and RefreshView call. This avoids copying the setup. Before creating a new view, it removes the existing _scanView from Controls and disposes it, so old scan views and their handlers don't pile up. The first call must tolerate a null _scanView. I still need to check what IMenuLinkView requires beyond RefreshView, and when the menu host invokes it. A test should confirm that after RefreshView only one scan view is hosted, and that it uses the newly selected point id.